On the new-document screen, when the combo box selection takes this branch, the "Saldo de Transferência" metadata field should be shown unmasked and read-only, like "Saldo de Migração - Convênios" already is. Instead the code fails for that field, probably with a null reference, because it never finds it. The screen should work with the description the metadata type actually has.

In this branch, before rebuilding the `ObservableCollection`, the code looks up entries in `MetadatasCompleto` with `FirstOrDefault`. It compares `TA_TIPO_METADATA.DS_DESCRICAO_FINAL.ToUpper()` with a literal and then sets `IsMasked = false` and `IsReadOnly = true` on the match. For the transfer balance it compares against "SALDO DE TRANSFERÊNCIA", with the circumflex. The stored description is probably spelled without the accent, so `ToUpper()` yields "SALDO DE TRANSFERENCIA". The literal never matches, `FirstOrDefault` returns null, and setting the property throws. The fix is to compare against the unaccented form in both lookups. The migration line keeps its accented "CONVÊNIOS" literal. I assume that one matches its data today, but that still needs checking.

A more robust option is an accent-insensitive comparison, or looking the type up by an id instead of by description. That would touch every lookup in this handler and change how matching works in general, so I'm keeping this to the literal the data uses. The code still dereferences `FirstOrDefault` without a null check, so a future rename would fail again. I'm not changing that here. A test should load metadata whose final description is "Saldo de Transferencia", trigger this branch, and check that the field ends up unmasked and read-only without throwing.